Before opening the burn selection wizard, the code queries the main window for three values and stores them in locals named nBurnAPI, nBurnFeature and nBurnVenderCode. Those names describe burn API, feature and vendor settings, which do not match what the three replies carry. The reader is misled about what the wizard receives. The locals should be named for the values they actually hold, with no change in behavior.

Right now the code sends message 1528 to eRyMainHwnd three times, with wParam 60221, 60222 and 60223. It converts each reply to Int32 and passes the three values, in that order, to the Wizard_BurnSelection constructor along with BurnFuncEnum and bVerify. As I read these queries, they return whether a CD is needed, whether a DVD is needed, and the estimated burn size. The current names look like leftovers from some other purpose. So I am renaming the locals to nCDNeed, nDVDNeed and nEstimateBurnSize. I am not adding named constants for 60221–60223, because that would be a bigger change, and this file still uses raw numbers at this call site. The same kind of cleanup applies elsewhere: misleading constants such as STARTERY_KERNEL and ERYCMDLINE, and locals such as TempValue, get names that match their meaning.

This is only a rename, so the message numbers, the call order and the argument positions must stay exactly as they are. I still need to check that the Wizard_BurnSelection constructor treats its fourth through sixth parameters as CD need, DVD need and size, so the new names match how they are used. There is no new logic to test. A check only needs to confirm that the wizard gets the same three values in the same positions as before.